Converting an ADOFAI level gets a few things wrong. When a tile has a pause, the break the converter makes is placed at the wrong time. It should sit inside the pause, starting shortly after the paused floor is hit and ending shortly before play resumes. On a machine with a comma-decimal locale such as German, decimal values in a MoveDecorations "positionOffset" pair (for example [1.5, null]) are misread, so decorations move to the wrong place. Conversion should give the same result on every locale. Also, a transform sequence that gets a new entry can keep answering value lookups from stale state.

Today the conversion chains applyHolds, then applyPause (which fills breakPoints), then populateStartTime. The ordering comment says holds and pauses must be on TileInfo before populateStartTime, because it reads them. But applyPause also builds the break points, and those depend on each tile's StartTime. That value is only filled in by the next step, so the breaks are computed from start times that are probably still unset. The pause itself is right, since the test already checks Pause = 2 on TileInfos[4]. Only the break timing is wrong.

Splitting applyPause into a "mark pauses" part and a "make breaks" part is the cleaner design. The cheaper fix reuses it as it is. I run applyPause once before populateStartTime with a throwaway List<BreakPoint>, so the Pause values exist for timing. Then I run it again afterwards with the real breakPoints, now that StartTime is filled. This only holds if applyPause is idempotent on TileInfo. Setting the same pause twice must not stack or shift anything, and I need to confirm that before relying on it. I also update the comment so the next person doesn't "simplify" the chain back to a single call. The test should pin exact numbers, not just that a single break exists. Floor 4 is hit at 503 ms, and the break should run from 553 to 1453, 50 ms inside each end of the pause.

The positionOffset parser pulls the two halves out of the string and calls float.Parse without a culture. Under de-DE, "1.5" does not parse as 1.5. Passing CultureInfo.InvariantCulture to both calls fixes this. The "null" branch keeps a half unset. For the test, I switch CurrentCulture to de-DE just around the existing convert call in the decoration test, then restore it before the assertions. I add "positionOffset": [1.5, null] to the MoveDecorations action and assert that the transform's PositionOffset comes out as 1.5 and null. That checks the invariant parse and the null half at the same time. Other float.Parse or ToString calls in the converter may have the same locale problem, and they still need a look.

Separately, the transform sequence keeps a startTimeCache to speed up ValueAt. Add appends a value and bumps Count but leaves the cache alone. A span cached before the append can now be wrong, because it may end at the new entry. Resetting startTimeCache to positive infinity in Add forces the next lookup to scan again. A lookup test that interleaves Add and ValueAt would cover it.